Every place that creates a colour property for a settings panel has to pass the transparency flag and its caption explicitly, even though most callers want no transparency option and an empty caption. As a result, the same trailing `false, ""` is repeated across the layout, typography and other plugin panels. This is noise, and it makes the one call that really does allow transparency hard to spot. The colour property should be creatable with just its core arguments and behave the same as before. Callers that need transparency should still be able to ask for it.

Right now the `PropertyItemColor` constructor takes id, display name, category, default colour, the value-changed delegate and the session object. It then takes two more required parameters, `allowTransparent` and `captionTransparent`. In this file the bullet colours A and B pass `false, ""`, and so does the search button foreground. The search button background passes `true, ""`. The typography plugin and the ZalvaRo UI panel do the same thing, almost always with `false, ""`.

Nothing is broken in behaviour. The problem is that the constructor demands arguments that almost every caller fills with the same neutral values. That is the whole reason the boilerplate has spread. So the fix belongs in the constructor signature, not in each caller.

I'll give `allowTransparent` a default of false and `captionTransparent` a default of an empty string. Existing calls that pass both still compile. Calls that drop them get exactly the values they used to pass by hand, so the output can't change. I could add a second, shorter constructor overload instead, but that duplicates the field assignments or forces a chaining step for no gain. Optional parameters express "usually off" directly. Optional parameters in C# are baked in at the call site, but the method signature itself does not change, so any assembly built against the old signature keeps working without a rebuild. Since all the callers are being touched anyway, that seems acceptable, but I'll probably still check whether other assemblies reference this type.

With the defaults in place, I'll trim the callers. The bullet colours and the search button foreground lose both trailing arguments. The search button background still needs `true`, so it keeps that and drops only the empty caption, which now comes from the default. I'll make the same simplification in the typography plugin's border, hover border, focus border and error colours, and in the ZalvaRo panel's background, logo background and content background. One edge case: a caller that passes `true` with a non-empty caption must keep both. I'll search the whole project so I only strip arguments that match the defaults.

There isn't much behaviour to test, but a small test would pin two things. A `PropertyItemColor` built without the last two arguments should report no transparency option and an empty caption. One built with `true` should still offer transparency. Opening the affected panels and checking that the search button background still shows its transparency option would confirm the callers kept their meaning.